Lending a support hero from the clan chat fails. When a clan member picks a hero in the support panel opened from the clan chat's support tab, the choice never reaches the clan chat. It should be sent through the clan chat the same way the normal chat scene handles it.

Right now `onSupportHeroSelected` in `Clan_SupportPanel` always calls `FindObjectOfType<ChatSceneScript>()` and then calls `onConfirmSupportClick` on the result. That only works when the panel is opened from the chat scene. When the panel is opened from the clan chat panel there is probably no `ChatSceneScript` in the scene, so the call dereferences null and the support is never sent. The panel is also never destroyed. `Clan_ChatPanel` probably exposes an `onConfirmSupportClick` with the same arguments (item index, user id, hero id). That needs checking.

I'll keep the chat scene as the first choice and fall back to the `Clan_ChatPanel` when no chat scene script is found. That is less intrusive than passing a callback into the panel, which would mean touching every place that opens it. If neither object exists, the fallback still throws, but in this setup the panel should only ever be opened from one of those two places. A test should cover the full clan flow: a member asks for support, the owner opens the support tab in clan chat, picks a hero, the success message shows, and the asker's `supportHeroId` is set.